When the offline play scene is built, the bomb item gets its item component only after the Bomb child already exists, and that component is found through the bomb's transform parent. The item object should carry its component before the bomb is created, so the bomb's setup never finds it missing.

Today the builder creates the "ItemBomd" item, immediately makes its "Bomb" child and adds Bomb to it. Only afterwards does it reach back through bomb.transform.parent.gameObject to add BomdItemComponent. Two things bother me. First, Unity runs Awake, and OnEnable on active objects, before AddComponent returns. So if Bomb's startup code probably looks up the item component on its parent, it sees nothing. Second, relying on transform.parent assumes Child parents the new object directly under the item, which is implicit.

I'll hold the item in a local variable, add BomdItemComponent to it first, and then create the Bomb child from that same variable. Its later settings (playOffline, radius, the BomdExplore effect) keep their order. A test should build the scene and check that the item object holds BomdItemComponent, that its "Bomb" child holds a Bomb with radius 2 and playOffline set, and that BomdItemComponent already exists when Bomb initialises.